In the cash change-state check form, pressing F2 confirms the operation even when the OK button is disabled or hidden. This lets users bypass whatever state disables OK. F2 should confirm only when clicking OK itself would be possible.

The form has KeyPreview set in InitializeComponent, so frmCashChangeStateCheck_KeyDown sees every key press from any control. When cynevoControl.KeyDownManage.F2Key(e) matches, it calls btn_Ok_Click(null, null) directly. Nothing in that path checks the state of btn_Ok. Elsewhere the form probably disables or hides OK when confirming is not allowed, and the shortcut skips that gate entirely. Passing nulls is fine, as the existing comment says, because the handler never reads its arguments.

I could re-check inside btn_Ok_Click instead. But the conditions that drive Enabled and Visible are spread through the form, and copying them would drift over time. Gating the shortcut on this.btn_Ok.Enabled and this.btn_Ok.Visible mirrors exactly what a mouse user can do. Visible is read through the button's parents, not on the button alone, so it probably behaves as expected as long as the form is shown. I will update the doc comment to match. A test should cover F2 with OK disabled, F2 with OK hidden, and F2 with OK enabled and visible; only the last should run the handler.